Fleeing and panicking workers misbehave in several ways. A worker that hits three panics stops finding lights almost at once, because its light search range keeps shrinking instead of settling at a third. A worker running away in the dark is judged cornered after a couple of seconds even though it is still moving. Investigate targets land only on a few fixed offsets. Workers also panic again at bodies they have already seen. This should be fixed for both the normal and the harmless enemy, because these bugs make the nightmare behaviour look broken.

I see four separate defects in `Component_Enemy`, and the harmless subclass copies one of them. The first is in the per-frame update. Whenever `mFranticMeter` is 3 or more, `mLightFoundRange` is divided by 3, and that check runs every frame. The range therefore falls 9, 3, 1, 0.33 and keeps going, so a frantic worker soon cannot see a light right next to it. The intended behaviour is a single reduction, from 9 to 3. I considered working the range out from a stored base value. A one-shot boolean, `mFranticRangeReduced`, is the smaller fix and leaves the rest of the range handling alone. One thing still needs a look: wherever the range is reset, for example in Start, the flag probably needs to be reset too.

The second defect is the dead-end check while fleeing. `mPrevPosition` is overwritten every frame, so the test of distance under 0.3 really measures how far the worker moves in one frame. At normal running speed that is nearly always under 0.3. `mTimeOnSameLocation` keeps growing, and after 2.6 s a worker that is running freely goes to DeadEnd. My fix turns `mPrevPosition` into an anchor. It moves only when the worker has got at least 0.3 units away from it, and at that point the timer also goes back to zero. "Cornered" then means staying within 0.3 units of one spot for 2.6 s in a row. `Component_Enemy_Harmless` has its own copy of this block, so it needs the same change, and its comment needs fixing as well.

The third defect is in the investigate-target helper, which uses integer division. Each term is (1..9) minus (0..19), which is -18 to 9. Dividing by the integer 10 truncates that to -1 or 0. Every axis offset is therefore either -bit or 0. Dividing by 10.0f gives a continuous value from -1.8 to 0.9, scaled by `bit`. I am keeping the random ranges as they are and only fixing the truncation.

The fourth defect is the check for familiar dead bodies, which has the same bug in the player-body path and the worker-body path. `mightReact` starts out false and becomes true if any remembered body lies outside `mIgnoreRadius`. A worker that remembers two bodies will therefore react again to the first one, because the second one is far from it. The intended rule is to react unless some remembered body is within the radius. So I am starting `mightReact` at true and setting it to false when a remembered position is within the radius, using `<=` as the boundary. The branch for an empty list can stay as it is.

I have checked whether any of this reaches other code. Only the Harmless subclass shares the dead-end code. Nothing else should need to change, although callers of the investigate helper will now get spread-out targets.

The tests should cover three things. First, a fleeing worker with no light nearby, run for both the base class and the harmless class, should stay in HideInLight for a few seconds and end up well away from where it started. Second, a worker that sees two dead bodies should enter PanicPause exactly twice. Third, a worker made frantic by three pings should still reach a light about 2 units away and stop near it. That last test pins the reduced range at 3 and shows it does not keep shrinking below that.